In a few source files, `CredentialManagement.Credential` is aliased under the name `ICredentials`. That name clashes in meaning with `System.Net.ICredentials` and reads like an interface even though it is a concrete class. Anyone reading `FindCred` or the web-service client utilities is easily misled about which type they are dealing with. Please make these files refer to the credential type by its real name, with no change in behaviour.

Right now `FindCred` takes an `IWebProxy` and a target URL. If a proxy applies, it first tries the proxy's own `Credentials`; when that yields a network credential, it builds a credential from the user name and password. Failing that, it queries the credential store by the proxy URI's `Authority`, then its `DnsSafeHost`, then its `Host`, and returns the first one where `Exists()` and `Load()` both succeed. Every one of these spots creates or returns an `ICredentials`, but that is only a file-local alias for `Credential`. Because this file already works with `IWebProxy` and `NetworkCredential`, the alias looks like the framework interface, which is a real source of confusion.

I'll delete the `using` alias and write `Credential` everywhere, including the public return type of `FindCred`. The `CredentialManagement` namespace is already imported here. Renaming the type rather than the alias keeps the fix honest. The signature change only replaces an alias with the type it stood for, so callers compile unchanged. The web-service client utilities file carries the same alias, and I'll drop it there and fix its uses too. Other files using it probably need a quick search. No logic changes, so existing tests of the lookup order (authority, DNS-safe host, host) should keep passing untouched.